The UI scripts still carry casts that do nothing, such as `as GameObject` after `Instantiate` and `(int)` on a label height. They add noise and hint at type uncertainty that isn't there. Remove them so the code reads cleanly, without changing any runtime behavior.

In `createObj`, `Instantiate(obj)` receives a `GameObject`, so the generic overload already returns `GameObject`. That makes `as GameObject` dead weight, and it also implies a null result on mismatch that can never happen. Likewise, `lblInfo.height` is probably already an int, so the `(int)` before passing it with the `+ 66` to `spr.SetDimensions` converts nothing. I'm dropping both casts rather than adding explicit generic arguments, because inference already gives the right type and the shortest form is the clearest.

The same pattern shows up in the other UI scripts that clone templates. I'll clean those together so the style stays consistent. Where the argument comes from a helper, like `UICommon.GetAssetFromDict`, I still need to check that its return type is really `GameObject`, or the line won't compile without the cast. Nothing should change at runtime. So the check is that the project builds, and that cloned objects still get their name, parent and scale as before.